The test harness that runs Form1 on a UI thread has small leftovers: a redundant namespace import, an unnecessary extra step when the marshalling control is created, and a header comment that doesn't quite match what the harness does. Tidy these up without changing test behaviour.

The App helper starts a UI thread and builds a bare `host` Control there. It calls `CreateControl()` and then reads `host.Handle` before signalling `ready` and entering `Application.Run()`. Reading `Handle` already forces the window handle to exist on that thread, and the handle is what later marshalling through `host` depends on. So the explicit `CreateControl()` adds nothing, and I drop it. Keeping only the `Handle` read also makes the intent clearer: we need a handle bound to the UI thread, not a fully created child control. The `using BCReport;` is redundant too, because the code sits in `BCReport.Tests`, which already resolves names from the enclosing `BCReport` namespace.

I also reword the class comment. It now says the form runs on a UI thread and is shown and loaded, which probably describes the setup better than "its own UI thread".

Nothing else should need to change. The existing tests that start the app and talk to the form across threads are the check. They should keep passing, which shows the handle still exists before `ready` is set.